On the home tab, neither the consumer-complaint line nor the TOPUP button does anything when tapped. Tapping the Ditjen PKTN WhatsApp number (0853-1111-1010) should open a WhatsApp chat with that number. TOPUP should open the deposit top-up form. Users need both to complain about a purchase and to add balance straight from home.

The home tab view model already loads banners and latest news and exposes a news refresh command. It has no command for the complaint line or for TOPUP, so those taps go nowhere. I plan to add two lazily built DelegateCommands next to NewsRefreshCommand, in the same style. One opens the WhatsApp send URI for 6285311111010 through Device.OpenUri, so the app hands the chat to WhatsApp and builds no screen of its own. The other navigates to DepositeTopupPage through the navigation service, the top-up form the deposit tab probably uses already. Both still need binding in the home page XAML.

While I'm in the view model, I'll subscribe to "updatename" so that CurrentUser follows profile edits. The home test should check that tapping the number emits the link with that phone number. After opening a news item and going back, tapping TOPUP should bring up the form, shown by "MANDIRI" appearing within five seconds.